Services that only need to know whether a machine is currently connected have to depend on the full connectivity service and compare its ConnectionState themselves. A small, narrow way to ask "connected right now?" is wanted, answered by the shared connection state for both WiFi Direct and USB.

The Connectivity class already holds the single shared state for WiFi Direct and USB. It already exposes a narrow interface, IHostAddress, so that other services can read HostAddress without taking all of IConnectivity. A yes/no connection check fits that same pattern. I will add an IConnectionState interface with an IsConnected() method. Connectivity implements it by returning whether ConnectionState equals ConnectionState.Connected. States other than Connected, including any in-between ones, report false. I am not adding a second flag to keep in sync.

IsConnected reads the same backing state that ConnectionState exposes, so it tracks connect, release, USB detach and failed attempts with no extra bookkeeping. The interface itself must be defined. The connectivity module's registration probably also needs to expose Connectivity as IConnectionState, on the same shared instance. Otherwise callers could end up with a different object. A test should resolve IConnectionState and confirm it reports true after a WiFi Direct connect and false after ReleaseConnection.